The random-war selection scene no longer builds against the shared game definitions. It still uses old names for the war mode values, the random-war operation codes and the main game state. The scene should compile again and keep its current behaviour. It should start in the selection mode and switch between the war and result windows. It should send the seek-opponent request, and the back key on the war window should return the player to the home (manor) state.

The scene refers to RandomWarMode.Random and RandomWarMode.Result in three places: the default value of `mode` and the two cases in `ChangeMode`. The find coroutine builds a request whose sub-operation is OperationCode.C2SRandomWar.FindTarget and sends it under OperationCode.C2S.RandomWar. The back handler calls RequestChangeState with GameState.Type.MAIN. The shared definitions probably use other names now. The Client already registers its states under names like manor, randomWar and none, and it sends requests with lowercase C2S codes such as gameState and visit. So these references probably no longer resolve. The scene's logic is not the problem; only the names are stale.

I want to move each reference to the current name and leave the logic alone, not add aliases or casts to raw numbers. The mapping I have in mind is Random to select, Result to result, FindTarget to Seek, RandomWar to randomWar, and MAIN to manor. The comment calls the target "the main state", and other screens now send players home through manor, so manor fits. I still need to check that Seek is really the sub-operation the server treats as "find a target". A name that looks right but carries a different value would compile and then fail quietly at runtime.

Other callers of ChangeMode, and anything that reads `mode`, probably need the same renames; I need to look for them. To test this, I want to confirm that the scene compiles. Then I check four behaviours: the default mode opens winRandomWar, switching to result opens winRandomWarResult and closes the war window, the find request carries the randomWar code with Seek and the bfirst flag, and Back from winRandomWar requests the manor state.